Parts of the SSM2529 component class use cryptic local names. The context menu builder, the download-group loop, the SigmaStudio math-file loop and especially ReadMemoryAddresses have names like `text`, `addrmapfct`, `rwwindow`, `tmp1`, `address1`, `text1` and `tmp`, plus a few temporaries that are never needed. In ReadMemoryAddresses a list of file lines is called `address` and a reader is called `address1`, which makes the parsing logic hard to follow and easy to misread. Please make these spots readable with clear, descriptive names, while keeping behaviour exactly the same, including the menu text, error messages and address-map parsing.

The context menu in OnContextClick builds a disabled title item and then two action items, "Register Window" and "Read/Write Window". The locals are named `text`, `addrmapfct` and `rwwindow`. None of these says what the item is. I'll name them `titleItem`, `registerWindowItem` and `readWriteItem`. The captions, the handlers (ReadAddressMap, ShowReadWriteWnd), the call to AddSettingsMenus and the order of items all stay exactly as they are.

In the download path, `regs.DownLoadGroups` is copied into a local `_groups` only to be iterated. The leading underscore makes it look like a field. The null check has already run just above, so iterating `regs.DownLoadGroups` directly behaves the same and drops the misleading name. The foreach still casts each element to RegisterGroup. In the SigmaStudio encoded-math block, `tmp1` is each BaseAlgorithm whose Code strings are collected, so `algorithm` is the obvious name.

ReadMemoryAddresses needs the most care. It reads a .dat file into an ArrayList called `address`, using a StreamReader called `address1`, either from a dialog or from the given filename. The name collision between the two is the main source of confusion. I'll call the list `entries` and the reader `reader`. Both branches keep their existing structure. The dialog branch null-checks before Close. The filename branch wraps Close in an empty try/catch, because the reader is null when opening fails. I'll keep that comment but name `reader` in it. Merging the two branches into a helper is tempting, but it would change how failures are handled in each path, so I'll leave them separate.

Next, the method collects the indexes of lines starting with "Cell Name =" and removes them from the end so the stored indexes stay valid. The `length` local just caches `indexes.Count`, and nothing modifies `indexes` inside that loop, so I can use `indexes.Count - 1` directly. After that, each remaining line is split on spaces. The current code allocates `new string[2]` and immediately overwrites it with the Split result, so that allocation is dead. Adding `line.Split(' ')` straight into `indexes` is equivalent. The list is then reassigned to `entries`, as it was to `address` before.

In the final loop, `text1` is just an alias of the loop variable `text`. Arrays are reference types, so writing `text[0]` directly mutates the same array the alias did. The variable `tmp` holds the position of the last underscore, which is then trimmed off to get the cell name, so I'll call it `underscoreIndex`. The UInt32.Parse of the second token, the trim, the AddressMapFill call and the "Error Generating AddressMapFill" message box inside the catch all stay unchanged. Lines with fewer than two tokens still throw into that catch.

Nothing outside this file should need to change, since only locals are renamed and the method signatures stay the same. A useful check is a regression test on ReadMemoryAddresses with a small .dat file. It should hold a "Cell Name =" header, a name with an underscore suffix, a name without one, and a malformed line. The test should pin down that AddressMapFill receives the same trimmed names and values as before, and that the error path still fires for the bad line. For the menu, I'll confirm the item captions and their order by hand.